When unregistering a VM fails during a destroy or unmount, the operation keeps going. The remaining VMs are still tried, each failure shows its own message box, and the datastore is still unmounted and removed. The first failure should stop the whole operation before anything is unmounted.

Inside the worker's DoWork lambda, a failed unregister shows a message box, clears isSuccessful and sets args.Cancel to true, and then the loop goes on. Cancel on DoWorkEventArgs is only a flag that is read after the handler returns. So the remaining VMs are still tried, every failure pops its own box, and the code falls through to "Unmount datastore" at progress 60 and on to the NFS or iSCSI removal. The fix is to return right after setting Cancel. That leaves the lambda before any unmount happens. I keep Cancel set so the completion handler still sees the cancellation.

A break would only leave the inner loop, so a return is what I want. The same pattern sits in the sibling wizard files, and those get the same early return. Their comments need updating too. A test should check that after one failed unregister, only one message appears, no other VMs are unregistered, and the datastore stays mounted and registered on the appliance.